In the config form's download code, the SFTP and FTP branches open their Using block on the same line as the client's declaration, after a colon. We want these statements written so the code builds and reads cleanly wherever the project is compiled and tested, with the same download behaviour.

Today, when the ID file exists, the download path declares a new Sftp or Ftp and then opens a Using block on that object, all on one line joined by a colon. Inside the block, the variable is reassigned to MaConnectionSFTP.Connection or MaConnectionFTP.Connexion, and the code checks State or Connected. A block statement opened after a statement separator is an unusual form. It is probably what trips the compiler or tooling used where the window tests now run. The tests call into libX11, so that is likely a non-Windows setup. The same one-line pattern appears in another part of the config class, and that spot needs the same treatment.

The fix I want is purely layout: the Dim on its own line, then the Using on the next. I could also restructure the block so it uses a Using declaration. That would change which object the block ends up disposing, though, and I want no behaviour change here. So I leave the reassignment and the body exactly as they are. The block's End Using and the Close calls stay put.

Nothing needs a new unit test. What matters is that the project compiles in every environment and the existing window tests still pass.